The base rate for amount-based timesheet rates is selected by the wrong rate type and the wrong settlement value. Amount-rate events on for-contract settlements do not get the basic payment as their base, so their computed amounts are wrong. Correct this.

Today the base-rate constructor takes its second branch only when rateType is WorkingMonthNightHourRate. Inside that branch it uses BasicPayment only when the contract's Settlement is ContractPerAmount. The comment says what the branch is meant to do: per-amount contracts take the basic payment, and every other settlement takes the period base rate. That describes the amount rate and for-contract settlement. So the condition should test TimesheetRateType.AmountRate and DriverContractEntity.SettlementType.ForContract.

The related minimal-rate and percent-from-amount calculators get the same correction to AmountRate, so all three stay consistent. The earlier branch that falls back from MonthWorkingDaysHourRate to PeriodHourRate is unchanged. Other places that compare SettlementType or TimesheetRateType probably need the same check against the real enum members.

A test should build an AmountRate calculator with a ForContract contract and expect BasicPayment as the base. A second case with another settlement should expect the period base rate.